The ScreenView enum's member names (Normal, Covered, Dimmed) describe visual states, but the HUD code uses them to pick which drawing pass a screen handles: the base scene, the user-menu layer, and the overlay. That mismatch makes the draw order hard to follow. The members should be named after the layers they select, and every caller should say what it actually means.

In this HUD class, the main draw path calls screens.Handle with ScreenView.Normal after updating menu state. DrawUserMenus passes Covered and DrawOverlay passes Dimmed. The windows-open path follows the same pattern: Normal before PrepareFrame, Covered after the status bar layer and TryEndSpriteBatch, and Dimmed after the popup windows are drawn, just before ProcessWindows and FinishFrame. The values 0, 1 and 2 really mean back-to-front layers, yet the names suggest a dimming effect. I am renaming the members to Background, Middle and Foreground in place and keeping their numeric values, so zero is still the default and the ordering is unchanged.

I am not adding new members or a parallel enum. Keeping the values fixed means anything that stores or compares the integer keeps working. Every use of the old names has to be updated, because the old names no longer exist. That probably includes the screen host's Handle implementation and any screen switching on the view, and those still need a look. Other call sites elsewhere in the project are being renamed in the same sweep. Tests should confirm that the draw passes still call Handle in the same order with the same integer values, and that screens switching on the view still draw in the right pass.